Ashley's body size is typed out by hand all over the companion code. The 2.05 m standing height, 1.3 m crouching height and 0.27 m radius appear as bare numbers in the ladder checks, the crouch decision, the actor clipping, the hazard probes, the client collider and the vision target. If any copy is changed and another is missed, her clearance tests, collider and avoidance stop agreeing with each other. I want one shared definition of those dimensions that every site uses. A few local variables also have misleading names and should be renamed. Behaviour must not change.

Right now every place that needs Ashley's body size writes the number inline. In this file, the ladder code calls BodyClear with 2.05f for the landing spot and for the start spot, and CanSweep gets 2.05f for the approach. Elsewhere, BodyHeight picks between 1.3f and 2.05f. The crouch decision probes with both of those literals. The actor clip adds 0.27f for her own radius. The hazard overlap capsules use .27f. The client capsule collider sets radius .27f and chooses its height between 1.3f and 2.05f. The vision target's CharacterController height is 2.05f. Nothing ties these sites together, so a tweak to her size would have to find every one of them by hand.

AshleyLocomotionRules already holds her shared locomotion logic, through Crouch and ActorFraction, so it is the natural home for the dimensions. I'll give it standing height, crouching height and radius, and point every literal site at those. A per-file constant would just move the duplication around. Reading the dimensions off the live collider isn't an option either, because the client side builds its own collider and the clearance probes run before or without one. The values stay exactly 2.05, 1.3 and 0.27, so every comparison and sweep behaves as it does now.

Some numbers should stay as they are, and I need to handle them deliberately. The vision target's CharacterController keeps radius .28f, which is a different figure from the body radius, so I leave it alone. Its center of Vector3.up * 1.025f is half the standing height. I'm leaving it literal for now, but it's worth remembering that it depends on the height. The 0.025 margin and the 1.8 actor radius cap in the clip code are separate tuning values, not body dimensions. The comments that quote 2.05 m, 1.3 m and 0.27 stay correct as long as the values don't change. The .3f inset inside the hazard capsules is also unrelated and stays.

While I'm touching these areas, a few names mislead. In NativeShotgun, the local called distance is actually the vector from origin to target, and its magnitude is called range. I'll rename it toTarget so "distance" no longer names a vector. In the movement update, delta holds agent.velocity and later a position change divided by dt, so it is a velocity, and I'll call it that. In the crouch gait, previousDuration is really a distance moved, capped at .15 m, so it becomes stepDistance. directionValue is the visual's forward expressed in the rig's local space, so it becomes localForward. In the voice picker, motion is a cue index, so it becomes cue. These are pure renames with no change in logic.

The other files change along with this one: the body sizing, the crouch probe, the clip code, the traversal hazard checks, the client collider setup and the vision target. I'll also grep for any remaining 2.05f, 1.3f or .27f used as a body dimension. Some 1.3f values mean something else, such as the 1.3 m ladder reach here. That one stays literal because it is a reach distance, not a height. The 1.3600353f divisor in the gait is the model scale and is unrelated too.

A test should pin the three constants to 2.05, 1.3 and 0.27. It should also check that the crouch decision gives the same results as before for a fixed set of inputs, and that ActorFraction called with the composed kept distance still keeps a 0.3-radius player 0.595 away. Past that, the check is that the project compiles and that ladder mounting, crouching under low ceilings and player avoidance behave the same in play.